The e-marker module will not build. Its task code (identify, OTP read and write, serial-number read and write, and the result LED) refers to operation, control and command codes that no type defines. Two of its other files also import namespaces that the project probably no longer provides. I want the module to compile again. Each named code must carry the same numeric value as the matching constant the hardware layer already defines, so the kit gets exactly the codes it expects. The two identity registers that identify reads must point at sensible addresses.

The e-marker code calls into Em_RegOp, Em_Control and Em_Action, passing symbolic codes such as the enter and exit mode operations, LED states, VCONN enable, and the OTP and serial-number actions. None of these enums are declared, so the module fails to compile. The hardware namespace's DevCyneRo class already holds the raw constants: EmOp_*, EmCtrl_*, EmAct_Hestia_OTP_* and EmAct_Poseidon_SN_*. I plan to add SelOp, CtrlLED, CtrlUSBPD, CmdOtp, CmdMtp and OTPOp next to the existing TaskResult enum. Each member except the two register members takes its value directly from the DevCyneRo constant, and the file gains a using for DrateTo.Hardware.

I am binding to DevCyneRo rather than writing literal numbers because that class is the single place where the kit protocol is defined. If I duplicated the values, the two copies could drift apart without anyone noticing. This approach needs those constants to be compile-time integer consts, and I need to confirm that. OTPOp reuses the same two Hestia OTP action values as CmdOtp. That duplication is deliberate: Em_RegOp_ReadOTP and Em_RegOp_WriteOTP probably take a separate parameter type, and I am not going to merge the two enums unless I find those signatures take the same one.

The two registers that Task_Identify reads have no constant anywhere. I will use offset 0 of the OTP image and offset 64 of the MTP image, the identity words in the EJ9x3.GetInfo_File layouts, so Reg_OtpRxIdDataByte1 is 0x0000 and Reg_MtpIdHeaderDebug is 0x0040. That choice is an inference from the image layouts, so the doc comment on the enum says so plainly. Because these register members share SelOp with the op codes, one of them could collide in value with an EmOp_* constant, so I need to check that.

Separately, I will remove the usings for DrateTo.Forms and DrateTo.Device.QC from one module file, and for DrateTo.OverLay and DrateTo.CaStructure from another, since those files probably use nothing from them. A test should assert that each enum member cast to int equals its DevCyneRo constant. It should also assert that the identify path reads registers 0x0000 and 0x0040, and that a pass lights LED_LIGHT_ON1 while a fail lights LED_LIGHT_ON2.